In the configurator's settings panel, each table's group box does not size to its fields. The inner grid of labeled fields is stretched to fill the box instead of fitting its contents, so boxes end up wrong-sized and cramped or clipped. Each group should fit its fields snugly.

For each table in `tables`, the code builds a two-column `TableLayoutPanel` holding a row per column of the schema table (skipping "ProfileId"). It wraps the panel in a `GroupBox` and adds the box to `_panel`. The layout panel is `AutoSize` but also `Dock = DockStyle.Fill`, so it takes its size from the group box rather than from its own rows. The group box is `AutoSize` too, so it takes its size from its child. Neither one settles on the content. Also, both default to `AutoSizeMode.GrowOnly`, so they can grow but never shrink to fit.

I'll drop the docking and give both controls `AutoSizeMode.GrowAndShrink`. The layout panel gets an explicit `Location` so it sits below the group box caption and border instead of overlapping them. The offset of 6,19 is a guess at the caption height. I want to check it at other font and DPI settings, probably by eye, because clipping there is hard to assert in a test. Each group box should come out exactly large enough for its fields. A table with only "ProfileId" should give a small, empty box rather than a stretched one.